The BLL and DAL classes still write their error logs through FilesOperation.Log, but logging now lives under RedisService. Point every error-logging call at RedisService.Log so the project builds against the current logging library and errors keep being recorded the same way.

In this file, two catch blocks call FilesOperation.Log.GetIns().WriteErrorLog with LogType.ADMIN_OPERATION. After logging, the first returns an empty DataTable with no columns. The second returns a tuple holding an empty DataTable and an empty List<string>. The same fully qualified call shows up across the BLL and DAL files, and several files also import FilesOperation. So the fix is to switch the namespace everywhere instead of wrapping it behind a new helper. RedisService.Log probably exposes the same GetIns, WriteErrorLog and LogType members, including ADMIN_OPERATION and Server, but I still need to confirm that.

In the catch blocks I only change the namespace. The return values in the catch blocks stay exactly as they are. That includes the column-less table and the empty tuple here, and the null return elsewhere, because callers depend on those. Besides the fully qualified calls, I also swap the using directives and fix WriteReadmeLog call sites whose argument type may differ. A build plus a forced exception in each method should show the error logged under the right type and the same fallback value returned.